Issuing or resetting a clinic's activation code from the tenant clinic list can fail, and when it does the row should not be given a fake code. The row's callbacks must be able to report "no code" instead of always returning a string, so failures show cleanly.

Right now TenantClinicRowViewModel takes two delegates, _issue and _reset, each typed Func<Guid, Task<string>>. That type promises a non-null code every time. But the operation that produces the code, probably a service call made by the parent view model, can fail. So the callers either throw or return an empty or placeholder string, and the row would then show that as if it were real. I am changing both fields and both constructor parameters to Func<Guid, Task<string?>>. That way "no code" becomes part of the contract and nullable analysis makes every consumer deal with it.

The row's ActivationCode is a non-null string with a default of "", and HasActivationCode depends on it. So where the row awaits these delegates, it has to check for null and leave the existing code untouched rather than assign null. The parent that builds the rows, and the service methods it wraps, need updating so they return null on failure. A test should check that a null result leaves ActivationCode unchanged and HasActivationCode false, that IsBusy goes back to false, and that a real code gets applied.